Upgrading queues misbehaves in two ways. A queue with no printer node is not reported: its printer and printer-queue IDs stay "0", and the later lookups and updates run against ID 0 instead of stopping. Also, the readers opened for the per-queue lookups (printer, template workflow, workflow name, PROOF node name, and the workflow node query that follows) are never closed. A queue without a printer should be reported as an error, just as a queue with more than one printer already is. Every reader should be released once its values are read.

Inside the queues loop, printerId and printerQueueId start as "0". They are overwritten only when the printer lookup finds a row. If printerCount is greater than 1, the code appends "Printer not unique for queue id=" and breaks. If it is 0, nothing happens, and the template workflow, workflow name and PROOF node queries go on with ID 0. That work runs on data that does not exist. I want the zero case treated like the non-unique case: append "No printer for queue id=" with the queue's ID from resultEnumerator[0] and break out of the loop, so both failures end the run the same way. I'm keeping the break rather than skipping to the next queue to match the existing pattern.

Each inner query returns a reader that is read once, copied into local strings, and then left open. That holds for resultPrinteEnumerator, resultTemplateWorkflow, workflowNameResultEnumerator and nodeNameResultEnumerator, while res, the workflow node query whose result is never used, is not read at all but is left open too. Open readers probably block further commands on the same connection, or at least pile up across queues. I'll close each one right after its last column is read. For the printer reader that point is before the count checks, so it is closed on both error paths too. The outer resultEnumerator stays open because the loop still reads from it. res can be closed right away since nothing reads it, and I should check whether that query is needed at all.

A test should pin down the failing case: a queue with no printer node produces the "No printer" message and changes nothing under ID 0. It should also cover the working case: a queue with exactly one printer upgrades, and a second query issued after the lookups does not fail because of a reader left open.